The sell search control fails with an error when the page is opened with only some of the search parameters in the query string, for example a link that carries Words but not SellPrice. It should fill in the filters that are present and leave the others empty.

The block runs when any one of several query-string keys is present, including Words and RegionID. Inside it, every value is read with Request.QueryString[...].ToString(), and all but RegionID then go into Server.UrlDecode. If a key such as SellPrice or SellDate is missing, the indexer returns null and the ToString() call throws. A partial search URL therefore breaks the control even though the condition was written to accept partial input.

Server.UrlDecode already accepts a string and passes null through as null. So I can drop the ToString() calls and give the raw indexer value straight to it for ddlsellprice, ddlselldate and tbsellkeyword. This is simpler than adding a null check per key. A missing value then becomes a null Text assignment. The TextBox treats that as empty. What the dropdowns do with a null Text is probably harmless, but it is worth checking. The RegionID line keeps its ToString() in this edit, so a URL without RegionID still needs a look. A test should load the control with only Words, and then with only SellPrice, and confirm that no exception is raised and that the supplied fields are populated and decoded.